The split advisor and the screens around it are hard to read because several names say something other than what they hold. A field called "account" actually tracks the workspace the repository links were read for. A public helper called `Hours` returns seconds per part. Split stretches are read through `Item1` and `Item2`, or named "Mark" when they hold a project id. Some flags and locals carry misleading names, and a few magic values are repeated inline. Clean this up so the names match what the code does, with no change in behaviour.

Today `SplitAdvisor` keeps `accountFor`, a `Guid?` that it compares with `owner.WorkspaceId` before it fetches repository links. It resets the field in the clear path and in `ReloadLinksAsync`. The value is the workspace the links were loaded for, not an account. A reader who sees `accountFor != owner.WorkspaceId` will look for an account concept that is not there. I'll rename it `linksWorkspace` in all six places. Its logic stays the same: null means the links have not been read, and a different workspace forces a reload.

The public `Hours(suggestion, entry, now)` helper is worse, because its own summary says it returns whole minutes in seconds. The label builder stores the result in a local called `hours` and passes it to `Durations.ShortClock`, and `SuggestionPreview` already stores it in a local called `seconds`. I'll rename the helper `PartSeconds` and fix the local in the label code. `SuggestionPreview` calls it too, so that call site has to change with it. I'll search the project for any other callers of `SplitAdvisor.Hours`, probably tests, before renaming.

The stretches are the main source of confusion. `SplitTake.Stretches` is typed `(Guid Mark, DateTimeOffset Start)[]`, but the first element is used as a `ProjectId` on the requests that get created. I'll name it `ProjectId`. The block-entry builder can then use `s.ProjectId` and `s.Start` in place of `Item1` and `Item2`. The create loop in the running-entry path reads the same element twice, once for `to` and once for `from`. A single deconstruction gives the same values, so I'll merge them and keep the local names. In `Needs`, the boolean `named` actually means the work is split into more than one part, so `isSplit` fits it better. The local `breakdown` holds a needs message, so it becomes `needs`.

Two magic values should become named ones. The ongoing-untracked call passes `15 * 60_000L` inline. I'll pass `UntrackedActivity.OngoingAttention` instead and define it as the same fifteen minutes in milliseconds, so the threshold does not move. `Needs` compares a rules message against the literal "A description is required in this workspace.". If that text ever changes in the rules, the branch quietly stops matching and falls through to asking for a task or project. I'll point the comparison at `EntryRules.DescriptionRequired` and make the rules emit that same constant, so the two cannot drift apart. The editor's check for a part below one percent gets the same treatment through `SplitShares.MinPercent`, and that constant must stay 1. The `(Guid?)` cast in `EarlierStart` can go, because the conditional is target-typed to the nullable parameter.

Other files have matching problems that I'll fix in the same pass. In `EntryEditor`, `sharesOne` is really `DescribesEach`, the `split` button shadows the `split` field, and a `stretches` pattern variable forces `this.stretches`. `ProposalInbox` has `entry` and `impact` naming an id and a work block. In `ProposalReview`, `between` names an entry block, there is a stray `e:` tuple name, and a redundant `(Control)` cast. `SuggestionPreview` calls the weak flag `imagined`. In `ProposalReview` I must confirm that `Range` returns a tuple named `from` and `to` before switching `Item1` and `Item2` to those names.

Tests should show that behaviour has not changed. `PartSeconds` should give the same per-part seconds as before for a stopped entry and for a running entry with an explicit `now`. `Needs` should still report "description" when the first blocked part is missing its description. A stretches take should still create entries with the right project, start and stop, including a final stop at the block's end. Reloading links after a workspace switch should still fetch again.